When a learning-outcome rule forces a fail, the fail grade, a pass value of 0 and, under standard marking, originalGrade are meant to be written to both the full assessment data and the result document. If the full data's root element is itself the assessment element, no assessment element is found and the update fails. Both documents need to stay in step whatever the data's shape.

At present the code finds the assessment element in ResultFullData with Descendants("assessment").First(). Descendants only searches beneath the node it is called on. So when ResultFullData is, or is rooted at, the assessment element itself, the search finds nothing and First() throws. It probably does, depending on what type ResultFullData holds, which I still need to check. Either way the grade, passValue and originalGrade never reach the full data, and because the full data is written first, examElement in the result document is not updated either. Using DescendantsAndSelf("assessment") includes the starting element in the search. It still finds a nested assessment as before, and it also covers the case where the root is the assessment. That is less fragile than special-casing Root or checking the element name by hand.

All three lookups, for grade, passValue and originalGrade, need the same fix, or the documents drift apart again. The early return before originalGrade, taken when marking is not standard, stays as it is. A test should build full data whose root is the assessment element, force the fail path, and assert that the full data and examElement agree on grade and passValue, and on originalGrade under standard marking. A second case with the assessment nested deeper should show that the existing behaviour still holds.